Running the test suite leaves the developer's own settings behind changed. The dialog test that picks a new video folder restores the old VideoSaveDir value, but then saves the whole configuration back to setting.json in the data directory. That rewrites the user's real file, and it creates one if none existed. After the test, setting.json should be exactly as it was before the run, or absent if it was absent.

Right now the test remembers only Setting.Config.VideoSaveDir. In the finally block it puts that value back and calls Setting.Config.Save(). That does undo the single field. But Save probably serialises every in-memory setting, including any that other tests changed along the way. It also writes setting.json even when the developer never had one, so the file on disk ends up different from the original. Restoring more fields in memory before saving would not fix the created-file case, and it would still rewrite the user's formatting.

The fix is to snapshot the file itself. I read its raw bytes before the test runs, or null if it doesn't exist, and in finally I write them back unchanged or delete the file. I still reset VideoSaveDir in memory so later tests see the old value. I also compute the path once and use it for the JObject assertion. One edge case: if the test fails before Submit creates the file and there was none to begin with, File.Delete on a missing path does not throw, so that path is fine. LocalDataScope's case-folder setting probably needs the same care, and it looks like it is already being handled there.